When the boss is relocated to a boundary of the arena, a dash or charge it is in the middle of gets out of step with its new position. The dash should keep its remaining length, and a charge should still finish beside the player rather than somewhere stale.

BossEnemy steers with two stored points. dashVector is where the current dash ends, and targetVector is where a charge aims. Both are absolute positions. If something else moves the boss, both points stay where they were, so the rest of the dash is measured from the old spot and a charge heads for an outdated place. I want a small helper that takes the destination and rebases both points. Stored offsets don't exist in this class, and switching to them would mean reworking every use of dashVector and targetVector, so rebasing is the smaller change.

For the dash, I take the offset from the dash end to the current position and put the new end at the same offset from destinationPosition. For the target, I carry its offset from player.transform.position over to the destination. Only x changes; y and z stay as they are, which fits the horizontal boundary case. The helper does not move transform.position itself, so each caller still needs to do that, and I have to check the order. I also still need to find where the boss gets relocated and call the helper there.

A test should relocate the boss mid-charge and check that it ends beside the player. The mode test also covers bosses cycling, with no two consecutive bosses sharing a name. It checks that nothing lands once the run ends as well.